When a new device starts the game and the game server does not answer, the session logs that the first start needs the server and then carries on into the title screen anyway. That start then grants no starting gold, and the device loses it for good. A first start without a server should stop before the title screen. The console host should exit with a failure code, and a later start that does reach the server should still grant the starting gold.

Right now `Session.Start` calls `SignIn` whenever `BalanceDataManager` has no "defaultGold" entry. `SignIn` runs `LoginManager.Instance.FirstCheck` and waits up to 30 seconds for the network queue to drain. If the balance is still missing, it writes the "did not answer" line and returns. Start then loads "Title" and runs the engine anyway. The first start parses defaultGold, so with no balance loaded it grants nothing. The menu test shows the grant is stored under the local "FirstCoin" key, so presumably it never repeats. I'll make `SignIn` return whether the balance arrived and have `Start` return a bool, false when sign-in failed. I prefer that to throwing: the host can just check the result and exit with 1, and the title screen is never loaded.

The check must stay after the wait, so a slow but successful sign-in still counts. A device that already has balance data skips sign-in entirely and always returns true. The console `Program` has to return 1 when `Start` fails. The test should stop the server and assert that `Start` returns false and that "FirstCoin" is still null. It should then restart the server on the same port, assert that `Start` returns true, and check that the menu shows 1000 gold. This pins down that the failed attempt left no trace.